The admin page that lists each employee with their assigned appraisers only shows the first four appraisers. When a fifth appraiser is assigned to an appraisee, that person's name never appears. Admins need to see the full assignment, including that fifth appraiser.

The admin query selects from employees, left-joins appraisersassignment on the appraisee, and then left-joins employees four times as e1 through e4 to turn appraiser1 through appraiser4 into names (Appraiser1 to Appraiser4). An appraiser5 column on the assignment is never joined, so the fifth name is dropped. I'll add one more left join on employees, aliased e5 on a.appraiser5, and select it as Appraiser5. That keeps the existing pattern rather than restructuring into a pivot or subquery. Using a LEFT JOIN means a missing fifth appraiser gives a null name and doesn't drop the row.

I'm assuming appraisersassignment already has an appraiser5 column; that needs checking. Whatever binds this result, such as a grid or code that reads columns by name or index, probably needs an Appraiser5 column too, and I still need to look at that. A test should check that an appraisee with five appraisers shows all five names. It should also check that an appraisee with fewer appraisers still appears, with Appraiser5 empty.